When an MCC case ends as answered with no reply, the agent's inbox statistics still show it as an open item. The item should leave the inbox the way routing failures, transfers and unavailable-routed cases do, so inbox counts stay accurate.

The condition that decides whether an MCC record removes an item from the agent's inbox lists several handled statuses: RoutingFailure, TransferFrom, TransferFrom_BySystem and UnAvailableRoutedFrom, among possibly others above. RoutingFailure appears twice. That looks like a copy slip: the second entry was probably meant to be a different status, and Answered_No_Reply is the one missing. As things stand, a case with that status never reaches the removal branch, so it lingers in the inbox and skews the counts.

The smallest fix is to turn the duplicate RoutingFailure check into an Answered_No_Reply check. That drops the redundant comparison and covers the missing status at once, rather than adding another clause next to the duplicate. The removal branch then passes true, so a drop item is written to the delta buffer just as for the other statuses. A test should feed an Answered_No_Reply record, check that the inbox item is removed and a drop delta is produced, and check that RoutingFailure still removes as before. I still need to check that no other branch expects Answered_No_Reply to keep the item.